The runtime state keeps a mask of which provinces' artifact quests have already been selected. Nothing can currently derive that mask from the quest instances the runtime actually holds. We need a way to compute it from the held instances, so that artifact selection does not repeat a province whose quest is already active. That value can then be checked against, or used to rebuild, the stored mask.

ArenaQuestRuntimeStateV01 has an ArtifactQuestSelectionHistoryMask, and every ArenaQuestInstanceRuntimeStateV01 carries a Family and a SourceProvinceIndex. The runtime helper class has no way to reconstruct province history from those instances. I'm adding a static helper next to the existing operations. It follows their style: null checks on both registry and state throwing ArgumentNullException, then a fold over state.QuestInstances.Values. An instance counts as an artifact quest if its Family is any of Artifact, ArtifactQuest, ArtifactFetch or ArtifactRetrieval. Offer validation only tests Artifact, but I'd rather not miss an instance stored under one of the other names.

The mask uses one bit per province, with index 8 being the Imperial Province, so it fits a ushort. Indices outside 0 to 8 are ignored rather than thrown on, so a bad save can't break the computation. An empty state yields 0. The registry argument is unused for now but keeps the signature uniform. Tests should pin down these cases:
- a mix of families, where non-artifact instances are excluded;
- duplicate provinces, which set the same bit once;
- negative and out-of-range indices, which add nothing;
- bit 8 being set;
- null arguments, which throw.